The value classes in the data layer (the KVector types, Positon3D, KTRSValue and KTrackKey) mix their core data definitions with the code that turns them into text, reads them back, reports their byte size and compares them. Each of these classes has become long and repetitive, and the text and comparison rules are hard to review side by side. I want each class's definition kept to its core data and conversions, with the text, parse, size and comparison code maintained on its own. Callers and saved data must see the same behavior and text formats as before.

Right now each KVector class carries its own static Parse. Parse splits the string on commas, runs float.Parse on each part, and on any failure shows a MessageBox and returns null. Each class also has a ToString with six decimals ("F6"), a static Size returning 8, 12 or 16, a GetHashCode that calls the base, and an Equals that compares ToString output. Positon3D, KTRSValue and KTrackKey follow the same pattern with their own formats. Positon3D and KTRSValue write three decimals. KTrackKey takes seven ';'-separated parts and reads the segment function type by enum name. The same pattern is written out many times, and it sits in the middle of the indexers, the X/Y/Z/W accessors and the ToFloatN conversions. That makes both halves harder to read.

I want to split each class across two source files and leave its behavior unchanged. Extension methods or a separate helper class would not work here. ToString, Equals and GetHashCode are overrides, so they have to be members of the type. Parse and Size are called as KVector2.Parse or KTRSValue.Size, and moving them to a helper would break every call site. Partial classes keep these members on the same types, with the same signatures and the same access to private and protected state. So I mark KVectorBase, KVector2, KVector3, KVector4, Positon3D, KTRSValue and KTrackKey as partial. Their Parse, GetHashCode and Equals members move into the other part, and so does Size except in Positon3D. Some state and simple accessors move with them: m_nCount and ValueCount from KVectorBase, Positon3D's x/y/z fields and X/Y/Z properties, KTRSValue's m_Value and TRS, and KTrackKey's m_Value with its InterType, SegmentCount, Speed, SegmentFunctionType and Control1.

Access across the parts needs checking. The Positon3D constructor in this file still assigns to z, so the private fields must be declared in the other part and still compile here. In KTrackKey, Control2 and KeyPoint stay here and read m_Value, which now lives in the other part. The protected m_nCount leaves KVectorBase, but the subclass constructors probably still set it, so it has to exist exactly once across the two parts. The same rule holds for ToString. KVector2's ToString moves out. KVector3 and KVector4 keep theirs here for now. I have to make sure none of them ends up defined in both parts, or in neither. Base class lists and ICloneable stay on the declarations in this file. The other part must use the same namespace and accessibility. It also needs the usings for MessageBox and, in KTRSValue's case, Marshal.

The moved code should be copied as it is, with no reformatting of the number formats. "F6" and "f3" decide what goes into saved files. Parse still needs to ignore extra comma parts, and it still needs to return null after showing the message box. I'll also keep the comments about three versus six decimals next to the code they describe.

Other files change too: the companion part for every class listed above, and any project file that lists sources explicitly. I'll check the project includes the new files, and then check that nothing refers to a member that now exists twice or not at all.

Tests should pin down the observable behavior. Parse and ToString should round-trip each type, with KVector2 through KVector4 using six decimals and Positon3D and KTRSValue using three. Size should return 8, 12 and 16 for the vectors and Marshal.SizeOf(RTS_Movie) for KTRSValue. Equals should treat two values as equal when their text forms match. KTrackKey.Parse should accept a seven-part string with an enum name and fill Control1, Control2, InterType, Speed and SegmentCount. ValueCount should still report the right count for each vector. Malformed input should still give null, but the message box makes that case awkward to automate, so it may need a manual check.